Opening the shutter settings or the mouse square settings after the lines or the square have been switched off does not reliably switch them back on first. The settings then work on shutter forms that are not live. Each settings command should always show its lines or square before the settings open.

Both settings handlers try to make sure their shutter forms are live by calling the menu toggle in a loop. The shutter settings loop runs while Shutter1 is null, and the square loop runs while vRectangle[0] is null. That only works if switching off puts those fields back to null. Probably the off path closes or hides the forms and leaves the references set. If so, the null test says "on" when the feature is off. The loop never runs, and the settings get forms that are not showing. The doc comment on vRectangle even claims index 0 is the existence test, which is what breaks.

The toggles already keep shutterLinesToolStripMenuItem1.Checked and mouseSquareToolStripMenuItem.Checked in step with what is on screen. So I'll loop on those instead and drop the existence-test claim from the vRectangle comment. Because the loops still call the toggle until the box is checked, I need to confirm the click handlers always set Checked, or the loop never ends. A test should switch each feature on, then off, then open its settings, and check that the forms are visible and take the settings. The settings side is also widening set_colour to colour shutters 3 and 4.